In the Kill Tag dialog, an invalid (non-hex) password shows an error, but the kill confirmation then appears anyway. That confirmation offers only OK, so the user has no way to back out of killing the tag, which permanently destroys it. A bad password should stop the operation, and the user should be able to cancel at the warning.

Today, when the password fails the hex check, the handler shows the "Invalid password format" box and then carries on. It falls through to the irreversible-kill warning, and that box is built with MessageBoxButtons.OK only. Its result is then compared against DialogResult.OK, so the kill branch always runs. After that, this.Close() runs regardless. The fix is to return right after the format error, so nothing else happens and the form stays open for correction. The warning should also use OKCancel, so the existing check against DialogResult.OK actually means something. Cancel then skips the kill, and the form closes as before. The comment above Close() needs to say that a bad password also keeps the form open.

The lock dialog has the same pattern, and the test helper now clicks a real button instead of setting DialogResult. A test should check two things. First, a non-hex password stops at its error message and shows no warning. Second, Cancel at the warning leaves the tag intact.